Tidy up this test class. One data test builds its MovementOrders query by gluing the number 4 onto the SQL text, which reads oddly for a fixed value. The special-date test registers Easter Monday 2027 through DateHelper, probably in shared state, and is no longer wanted here. Tests should stay plain and not leave state behind.

The transfer test runs "SELECT * FROM MovementOrders WHERE MovementType = " + 4. The concatenation adds nothing because the value is a constant. Writing the 4 directly into the string gives the same query and the same assertions on the returned row, ID 2 among them. It also makes the SQL readable at a glance. I keep the literal rather than bringing in a parameter, since nothing in the test changes the value and the transfer API is only ever handed a plain command string here.

SpecialDateRunsAsItsRegisteredDay calls DateHelper.AddSpecialDate for 29 March 2027 as a Sunday. It then checks GetDayOfWeek on that date and on the day after, and checks IsHoliday. AddSpecialDate is called statically, so the registration probably lasts for the rest of the run and could change what other date-dependent tests see. I am dropping the test from this class. The tick-counting test before it and the test after it stay as they are. I still need to check whether anything else relies on that special date being registered, and whether this behaviour should be covered elsewhere, with its own cleanup.